In the login state, the field that times the fake progress-bar steps is called `deltaTime`. That reads like Unity's per-frame `Time.deltaTime`, but the field actually holds time accumulated since the last step. The name misleads anyone reading or changing the loading animation. It should be renamed to say what it holds, with no change in behaviour.

In `GameLoginState`, the loading bar advances while `loginProgress` is below `toProgressValue`. Each update adds `Time.smoothDeltaTime` to a private float named `deltaTime`. When that sum passes 0.1 f, progress goes up by a tenth of `toProgressValue`, is clamped, and is pushed to Lua through `OnUpdateLoadingUIProgress`. The accumulator is then reset to zero. It is also zeroed on enter. So the field is an elapsed-time accumulator, not a frame delta. Its name, next to `Time.smoothDeltaTime` on the same line, makes the line look like it confuses the two.

I'm renaming the field to `elapsedTime` and updating every use: the declaration, the reset on enter, the accumulation, the threshold check and the reset after a step. I'm not restructuring the timer or switching to `Time.deltaTime`. That would change timing and is out of scope. Because the field is private, no other file should reference it, though a quick search is still worth doing. Nothing observable changes: the 0.1 f threshold, the step size and the clamp all stay the same. Any test would only need to confirm that the progress sequence sent to Lua is unchanged.